The guild boss flow has no end-to-end test. Nothing checks that a new guild's president can open the boss from the activity list, that the entry count reads correctly, or that the boss entry screen shows the damage ranking with its first-place name and reward. We want a test against the shipped data that covers this flow, so that regressions in opening the boss or in the ranking show up early.

The test class already drives the client through shipped scenarios. Each one enters the world with Client.EnterWorld(Client.Shipped), uses helpers like OpenActivity and Client.Tap, and in a finally block calls Leave() and Client.Stop(server). I plan to follow that pattern instead of building a separate harness. I open activity row "0006_19", then wait with Client.Frames until GuildBossMode.Instance.MapId becomes 42001. That wait matters because the boss list is filled in when the server answers, not at once, so tapping too early would fail for the wrong reason.

Next the president taps open/btn_open on the cloned list item. The test should pin the entry label to "GuildBossItem_2003/3". That covers the open state moving into the entries display. Then I tap enter/btn_enter. In the HighLayer GuildBossEnter view, rank row 1 should have the name "rose" and the reward "500". I read the reward with EngineLoop.Find rather than Client.Shown, because once the name is shown the row exists, and the reward only needs its text checked. I close both views so later tests start from a clean UI. No production code needs to change. If the shipped data changes, these expected strings will need updating.